The metaclass nested types for the angle-conversion and distance functions (TCycleRadFunction, TDegGradFunction, TDegRadFunction, TDistanceFunction, TDistanceSqrFunction, TDistanceManhattanFunction, TGradDegFunction, TGradRadFunction, THypotenuseFunction, TRadCycleFunction, TRadDegFunction) have meaningless names like je, jf, jg, and their singleton fields are wi, wj, wk. The base they derive from is TIEUserFunction.n with singleton mv. That makes registration code and parent links unreadable and out of step with functions that already use a readable convention. Callers should be able to write TXxxFunction.MetaClass.Instance consistently for every function, including in the unit that registers them.

Each of these function classes has a nested metaclass that derives from TIEUserFunction.n. The metaclass keeps a public static singleton field and sets FInstanceTypeHandle to the owning function type. It sets FClassParent to TIEUserFunction.n.mv. Its static constructor first creates the singleton and then calls RuntimeHelpers.RunClassConstructor on the outer type so that the outer static initialisation runs. The behaviour is fine. The problem is that the names are unclear two- or three-letter identifiers, such as je/wi and jf/wj through jo/ws. Every caller has to remember which letter pair goes with which function.

Some classes already use the readable pattern. TUniverseOfDiscourseFunction has a nested MetaClass with a static Instance, and EIEException elsewhere is reached as EIEException.g.mo today. The base is being renamed so that TIEUserFunction.MetaClass.Instance replaces TIEUserFunction.n.mv. I will bring these eleven metaclasses in line with that convention: each nested class becomes MetaClass and each singleton field becomes Instance. I'm choosing a plain rename over adding alias properties that keep the old names. The nested classes are public, so an alias would leave two spellings in circulation and preserve the confusing names indefinitely. Giving the nested type the same simple name in every function is legal because each one is scoped inside its own outer class. Fully qualified references such as SolriRio.AI.Inference.TCycleRadFunction.MetaClass stay unambiguous.

The bodies stay the same apart from names. The constructor still sets FInstanceTypeHandle to the outer type. FClassParent now points at TIEUserFunction.MetaClass.Instance. The static constructor still assigns the singleton before forcing the outer class constructor, and that order matters. If the outer static initialisation reads the metaclass singleton, it must already be set. I'll update the doc comment that mentions wi so it refers to Instance. The CLSCompliant(false) and ComVisible(false) attributes stay as they are.

The units that refer to these types have to change at the same time. The registration code calls Classes.RegisterClass with TCycleRadFunction.je.wi and similar expressions, and those become TCycleRadFunction.MetaClass.Instance. The same registration block also refers to TRadGradFunction, TSecFunction, TSecHFunction, TSinFunction, TSinHFunction, TTanFunction and TTanHFunction through __c__.__instance__. Those need to move to MetaClass.Instance as well, which means renaming their metaclasses in whatever files define them. Any other class that derives from TIEUserFunction.n must switch to the new base name, including TInterpretedFunctionMeta, the InstanceType classes for TVerifyTypePFunction and TGetValueTypeFunction, and TUniverseOfDiscourseFunction's MetaClass. Exception raising that passes EIEException.g.mo becomes EIEException.MetaClass.Instance. I still need to search the whole project for leftover references to n.mv, g.mo and the old letter pairs. Reflection or string-based lookups of these nested type names would not fail at compile time, so those also need a look.

One edge case is that a class deriving from a base that already has a nested MetaClass will hide the inherited nested type. The files that use `new partial class InstanceType` show this matters elsewhere. Here the outer function classes each declare their own MetaClass, so I should check whether the compiler warns about hiding and whether `new` is wanted. The run order of static initialisation does not change.

A test should check a few things for each renamed function. TXxxFunction.MetaClass.Instance must be non-null after first access. Its FInstanceTypeHandle must match typeof(TXxxFunction). Its FClassParent must be the same object as TIEUserFunction.MetaClass.Instance. After the registration unit runs, every listed function must resolve through Classes as before. A build of the whole solution will catch any missed reference.